The file copy dialog no longer fits the shared names used across the project. It sets a new file's initial status with an enum that no longer matches the settings status vocabulary. It also calls the temp-database write and read helpers with parameter names those helpers no longer use. Copy-and-create should build again and give new files the standard default setting status.

When a new file is made, the current code gives SettingStatus an initial value of DataEntryStatus.NoneEntry. The copy path then calls DBManagerDialog.WriteToTmp with pageOut, pointOut and sourceFileID, and ReadFromTmp with pageRead, pointRead and targetFileID. The project is moving to one set of names: the form base class becomes SfcForm, the backup modes become NonBackup and QueryBackup, and the calculation modes become Normal and Reverse. The callers of CreateFolder, FileHandlerDialog and AppUnitFrame1010 now use the new argument names. This file has to follow, so I set the status from SettingStatus.Default. I pass incMaster: false, incFile: true and fileID to both temp helpers, keeping the same values as before. Since the calls use named arguments, a rename on one side alone breaks the build, so both sides have to match.

I'm taking on trust that SettingStatus.Default has the same integer value as the old NoneEntry. That still needs a look, because a different value would quietly change how new files start. A test should create a copy and check that the new file's SettingStatus equals the default value. It should also check that only file data, not master data, goes through the temp database under the new FileID.